The competition entry-complete dialog code holds the instantiated dialog content in a local named `tmp`. The name says nothing about what the object is, so the method is harder to read and maintain. Give the variable a descriptive name. Behaviour must stay exactly the same.

When the entry succeeds, the method creates a size-M close dialog and sets the title from `Competition_0018`. It instantiates `_competitionEntryCompleteDialog`, hands the instance to `SetObj`, sets the OK button layout, calls `SetRewardInfo(tmp, false, true)`, and places the instance at local position (0, 0, 10). All of that uses a local called `tmp`. The name hides the fact that this is the completion dialog's content object. Similar placeholder names like `tmp` and `temp` are being renamed in the deck decision, detail and gacha exchange code, so this is one part of a broader readability cleanup.

I'm renaming only this local, to `completeDialogObject`. That follows the pattern used elsewhere (`detailObject`, `deckDecision`). I'm not touching the logic, the arguments or the order of calls. The rename is purely local, so nothing outside the method is affected. The one thing to check is that every use within this scope is updated, including any use inside the `OnClose` lambda, so that the method still compiles. No new test is needed beyond confirming the dialog still opens and shows the reward info as before.